The entity lists in the work area have two gaps. First, the grid builds a column for every property of the bound type, so images and nested objects appear next to the real data and clutter the view. Only the stored values of an entity should be visible. Second, a list can offer only one plain "new" action. For entities that come in several kinds, the user needs to pick a type from a "Neu" menu and get a new record that already has that type set in the detail form, instead of setting it by hand each time.

Right now `ListenView` takes one nullable `AktionWert` in its constructor. `LiefereAktionen` offers that action when it is set. When it arrives, the default branch of the action handler opens `ZeigeDetail` on a fresh `TEntität`. That record carries nothing from the menu. The grid uses auto-generated columns and only swallows data errors, so every public property of the entity becomes a visible column, including pictures and references to other objects.

For the columns, I hook `ColumnAdded` and make each column visible only when `Daten.EntitätsInfo.LiefereSpalten(typeof(TEntität))` has a property with the same name as the column's `DataPropertyName`. I prefer this to switching off auto-generation and building columns by hand. Binding keeps working, the column order stays as generated, and the rule of what counts as a stored column lives in one place. Hidden columns still exist, so the bound items stay complete.

For typed creation, I add a second optional action and an `Action<TEntität, object>` that writes the chosen type into the new record. Both parameters default to null, so existing subclasses compile unchanged. The typed action counts only when the request carries a non-null `Parameter`, which is the value picked in the menu. Without a parameter it falls through to the ordinary new action, if that matches. I switch from `HasValue` to a lifted comparison against the nullable fields, so an unset action simply never matches. A subclass that supplies the typed action must also supply the setter. Otherwise the handler calls a null delegate, and the constructor does not check for that. The dialog that forwards view actions also has to change. A request that carries a parameter has to go to `OnAktionAngefordert` with its value, and not into `FühreAktionAus`, which takes only the action. If it doesn't, the value never reaches the view. Both actions also need to show up in `LiefereAktionen` so the ribbon can show them.

Tests should walk every navigation entry and check two things for each list: the row count matches the stored records, and the visible column headers equal the names from `LiefereSpalten`, in that order. For typed creation, a test should choose a type from a "Neu" menu and check that the detail form opens on a new record with that type already set. The plain "new" button should still open an empty record.